The game controller and the black orb each install their own five-entry key list on EncryptedPlayerPrefs, and the two lists differ. Counts and the score saved under one list do not read back correctly under the other. Both should agree so saved values stay readable.

Right now gameController's startup replaces EncryptedPlayerPrefs.keys with one five-string list, and blackorb replaces it with a different five-string list. The comment in blackorb says saves made after the replacement store indexes 0 to 4 and must be read back against the same list. So whichever component sets the list last decides how "blacks", "whites" and "currScore" are written. Values written under the other list then come back wrong. The white orb also goes through gameController.EncryptedPlayerPrefs, so it shares this problem.

I'll put one identical set of five entries in both places rather than dropping one assignment. That way neither component depends on start-up order. I need to look for any other place that assigns keys and check that it matches too. A test should catch one black piece and one white piece, then read currScore, blacks and whites back through the prefs as 2, 1 and 1.